The MYOB Brivodex table classes reach the shared error log through bare, unqualified names: `LogEntries` and `AddGenericError`. The NetSuite and Xero table bases do it differently. They expose the log through a `LogErrors` object, and callers go through that object. I want the MYOB tables to use the same qualified error-log access, so that all three integrations report errors and collect log entries the same way. Behaviour should not change: failures still return False or Nothing and are still logged as before.

In this file, the GetRange calls hand the unqualified `LogEntries` to `ProcessMYOBBrivodexOutput`. The catch block calls a bare `AddGenericError`, which probably resolves through a module or imported helper and not through the table itself. The CYMELIA table base is getting a read-only `LogErrors` property that returns `DatabaseFunctions._LogErrors` as a `clsErrorLogging`. That is the same shared instance the NetSuite and Xero bases expose. Once it exists, the clean step is to qualify each call: `LogErrors.LogEntries` and `LogErrors.AddGenericError`. The arguments stay exactly as they are, so the severity, the "Unhandled Error" message and the method names still go through. The paged loop keeps its behaviour, where one failed page drops the pages already collected and returns Nothing. I'm not adding new per-table log instances. The base's remarks mention overriding with file-specific logs, but this pass is only about consistency, not about redirecting where errors land.

Other MYOB files need the same qualification: the account service call and the CustomList cache reader/writer. CustomList also moves from `FileExists` to `File.Exists`. I still need to check that every caller really inherits from the base that gains `LogErrors`, and that no local member shadows the name. A test should force `ProcessMYOBBrivodexOutput` to fail and confirm that it returns False or Nothing. It should also throw inside the try block and confirm that exactly one MinorError entry appears in `DatabaseFunctions._LogErrors`.